The game settings the server sends can carry a maintenance-style message (title and body) and a minimum supported app version, but the client ignores both. Players never see the message, and players on outdated builds are not prompted to upgrade. When the settings arrive with a message, the message popup should appear. When the running version is below the minimum, the forced-upgrade popup should appear and link to the download page.

Today the settings-received path stores the new settings and fires the update events for Evrario and Plinko, and nothing else happens. The settings object has no fields for the message or the minimum version, so the values in god_message_title, god_message_body and minimum_version never get read. The only test for the popups opens PopupForceUpgrade and GodMessagePopup by hand and calls Init itself. That proves the popups render but says nothing about whether the server drives them. I'll add the three mapped fields to the settings. Then, right after the update events fire, I'll show the message popup if the title or the body is non-empty. I'll show the upgrade popup only when minimum_version is set and Application.version parses as a lower System.Version. Version's constructor throws on strings it can't parse, which probably needs a look.

The test should go through the real flow. It sets all three settings on the fake server, clears FB.Calls, restarts, and steps until the upgrade popup exists. Then it checks three things: the forced_upgrade_popup app event was logged, the message popup shows "Maintenance" and "Back soon" in its Title and Body, and pressing upgrade logs the OpenURL to the gallery download page.